The attachment catalog browser works, but its code is hard to read. Locals have confusing names. In the search handler, a local called m_Attachment looks like a field and hides the real one, and the component ID it looks up is a hard-coded string. The tree context-menu command is named cmdAddxMenuCommands, which is unclear. Some methods set a result to Success and then overwrite it at once. I want these spots cleaned up so the code reads clearly and matches its sibling attachment views. Nothing users see should change.

Right now this applet builds catalog tree nodes in three places: the catalog loop, the attachment-count branch and AddNewNode. Each place creates a CmdAddTreeContextMenuCommands held in a local named cmdAddxMenuCommands. That name has a stray "x" and doesn't say what the object is, which is the context menu for a tree node. I'll rename it cmdTreeContextMenu in all three places. The constructor arguments stay the same, and so does the order: the node is added first and the menu after it. Only the name changes.

The bigger readability problem is in the search path. There the code takes the catalog key from the node ID and then declares a local IAttachment called m_Attachment, fetched with CompList.GetByID("Attachment"). An m_ prefix marks a field, and the sibling edit view uses a field m_Attachment as the component ID for CompList.Add and CompList.GetByID. So this local probably hides a field of the same name, and the literal string repeats what that field is meant to hold. I'll rename the local to attachment and look it up through the m_Attachment field. The later calls then use the renamed local: Clear, setting Catalog.AttachmentsCatalogKey, Catalog.LoadByKey, and the Provider comparison with "Fileserver Provider". Before I rely on this, I need to check that the field in this class holds exactly "Attachment". Otherwise the lookup returns null, bIsFileServer stays false, and every catalog would show the blank page. That's the one place in this cleanup where behaviour could change by mistake, so it needs a real look rather than an assumption. I could have just renamed the local and kept the literal, but then the string and the field could drift apart. Using the field keeps this view consistent with the one that registers the component.

SetDefaultValues and Close each start with Result.Success and overwrite it on the next line. In SetDefaultValues I'll initialise sqlResult straight from base.SetDefaultValues(). The rest of the method can keep adding to it, since the variable is still used afterwards. Close only returns what CloseModalView() gives back, so it can return that call directly. In both cases the value that reaches the caller is the same, because the Success value was never read before it was replaced.

I'm not changing the node-string formats. Catalog nodes stay CatalogID, underscore, key, then "_CAT", and attachment-count nodes use "none" as the icon. The CmdNoMoreTreeNodes calls stay too, because the tree relies on them to stop calling LoadChildrenRule again for leaf nodes. The other attachment views get the same kind of tidying: Result becomes result, evttable becomes eventHandler, and the start and end index names in the "_CAT" parsing are swapped so they match their meaning. Those are separate, though, and this file doesn't depend on them.

Edge cases are few, since nearly all of this is renaming. The only real ones are in the search lookup: a missing component and a catalog that fails to load. Both must still end with bIsFileServer false, so InitialLoad(id) picks the message, as it does now. A non-numeric catalog key segment still makes int.Parse throw, as it does today.

Tests should fix the visible behaviour in place. Expanding the root must still add catalog nodes with context menus. Expanding a catalog must still add its count node and mark it as having no more nodes. AddNewNode must still place its node under "Root". Searching a file-server catalog must still set bIsFileServer, and a catalog with any other provider must still get the blank page. Close must pass through whatever CloseModalView returns.